Signing PDFs fails when the tool runs under Mono. Every path that signs a document opens the current user's personal certificate store and shows the system certificate picker, but Mono's picker throws instead of showing anything, so no document can be signed there. Under Mono, users should get a simple window that lists their certificates (who each is issued to, who issued it, when it expires) and lets them pick one or cancel. Cancelling should behave as it does today. On Windows the usual system picker should stay as it is.

Every signing path in this class does the same thing. It builds an X509Store for StoreLocation.CurrentUser, opens it (mostly with ReadOnly, in two places with OpenExistingOnly), and asks X509Certificate2UI.SelectFromCollection for a certificate. It then takes element zero of the result. The existing comment says the StoreLocation-only constructor opens the My store, and that cancelling leaves the collection empty, so collection[0] throws before anything is saved. Under Mono the framework's SelectFromCollection throws, so that step fails before the user can pick anything.

I want the fix in one place, not at every signing site. The simplest way is a private static nested class in this class, also called X509Certificate2UI, with a SelectFromCollection that has the same parameters. C# name lookup finds a nested type before one brought in by a using directive, so unqualified calls to X509Certificate2UI.SelectFromCollection will bind to it with no edits at the call sites. I still need to check that none of those calls is written with the full System.Security.Cryptography namespace, because a fully qualified call would skip the nested class. Wrapping every call site in a runtime check would repeat the same branch several times. I pick this over that.

Inside the method I test Type.GetType("Mono.Runtime"). When that is null, I pass straight through to the fully qualified framework picker, so Windows behaviour stays the same. Under Mono I build a small WinForms dialog. It has a details ListView with columns for issued to, issued by and expiration date. Each item carries its certificate in Tag. A label shows the message, and OK and Cancel buttons are set as the accept and cancel buttons. MultiSelect is on only when the flag is MultiSelection. The first row is preselected so that pressing Enter picks something. If the title or message is null, the dialog falls back to "Select a certificate". The method returns the selected certificates when the user presses OK, and an empty collection otherwise. That keeps today's cancel behaviour: the caller's index throws and nothing is saved.

There are edge cases. An empty store gives an empty list, and OK then returns an empty collection, which fails the same way a cancel does. I accept that because it matches what callers already expect. Nothing about the selection flag other than MultiSelection changes how the dialog behaves.

Two small related edits. I pass StoreName.My to each X509Store constructor explicitly. Then the store being opened no longer depends on what the StoreLocation-only overload defaults to, which probably matters most on Mono's store implementation, and the comment can simply say it opens the personal store. I also drop the using Spire.Pdf.Widget directive. I expect nothing here depends on it, and with fewer imported namespaces there is less room for an ambiguous name. I need to confirm it builds without that directive.

Tests should pin down four things. On .NET the call still reaches the system picker. Under Mono, cancelling or closing the dialog returns an empty collection. Pressing OK returns exactly the highlighted certificates, and more than one only when MultiSelection is requested. Each signing path opens CurrentUser\My. A manual run under Mono should also show the list filled in with readable names and dates.